The color blob tracker has two faults. When the blob's size has not varied yet, its depth output can come out infinite instead of zero. When the camera stops delivering frames, the tracker keeps running as if nothing happened. A steady blob should report a depth of zero, and a lost camera should end tracking so callers can see it through IsActive.

In the capture loop, the depth value trackingValues[2] comes from 1 minus currentRadius divided by the spread trackedRotatation[1] minus trackedRotatation[0]. That happens whenever sizeMethod is above zero. With a steady blob the smallest and largest radius are equal, so the division is by zero and the output is infinite. I'd rather gate the formula on the largest radius being strictly greater than the smallest, and fall through to the existing zero branch, than clamp afterwards. Clamping would still turn a degenerate range into a number. Separately, cap.QueryFrame() can return null when the device disappears, and the code then passes null straight into CvtColor. On a null frame I'll set Active to false and break out of the loop.

While I'm in the loop I'll also deal with some cross-thread ordering issues. SetSamplePoint should write y before x, so the loop never pairs a new x with an old y. The calibration table should be taken with Interlocked.Exchange. trackingColorRange should be replaced with a new list instead of being refilled in place. For tests, I want one that tracks a steady blob and asserts GetOutput()[2] equals 0. I also want one that starts against a camera whose image file has been deleted and waits for IsActive to go false.